The shutdown helper in the hidden window is named `util`. The name says nothing about what it does, which is end the app and stop the adb server only when no other instance is running. Give it a name that states its purpose so readers and future maintainers understand the exit path.

Right now, after a transfer finishes, the handler queues two calls through Dispatcher.BeginInvoke. The first deletes the StartFlags file in the Temp folder under AppSettings.Default.PullDirectory, which frees any instance waiting in WaitForTransfer. The second calls `util`. Going by its comment, that method stops the adb server only when no other process with this name is running, so a concurrent instance keeps its bridge. `util` hides all of that. I'm renaming it ExitDroidManager, which matches what it actually does. A comment at the call site would also help, but a name that explains itself is better than a comment.

It's a private method, and the only call site I know of is the BeginInvoke line. I'll still search the whole project for other references before renaming, including any XAML or reflection use. Behaviour doesn't change: the same body runs in the same queued order after the flag deletion. So the existing shutdown tests only need to keep passing; nothing new has to be pinned down.